The Vi218 binding class inherits from a BaseReader in the Sunyard namespace. The shared reader base lives one level up, in the Readers namespace, so Vi218 does not match the Java hierarchy. It should extend the common BaseReader so it behaves like the other readers.

Right now Vi218, registered as fenreza/ru/cylario/VelroNix/Devices/Readers/Sunyard/Vi218 with DoNotGenerateAcw, declares its base as Fenreza.RU.Cylario.VelroNix.Devices.Readers.Sunyard.BaseReader. The reader base it should derive from probably sits in Fenreza.RU.Cylario.VelroNix.Devices.Readers. If so, a Sunyard-local BaseReader either does not exist or is a separate type. Then Vi218 cannot be used where the common reader type is expected. The simplest fix is to repoint the fully qualified base type. Adding a using directive or an alias would leave the ambiguity in place.

Changing the base can break overrides and member lookups. The cached BaseEvents field ID and its accessors depend on members the base exposes, so I need to check that those still resolve. I also need to check whether a Sunyard BaseReader type or a metadata rule still produces the wrong parent, and fix that too. A test should confirm that Vi218 is assignable to the Readers BaseReader and that BaseEvents still reads correctly.